Across the thermograph code there are explicit casts that do nothing, such as casting an integer value to double just before assigning it to a double, or casting a stream to IDisposable before calling Dispose on it. They clutter the temperature-stepping and file-reading code and make it harder to read. These casts should go, with no change in behaviour or displayed values.

In this file the temperature-stepping branches for channel 1 and channel 2 assign Itbfor1ch or Itbfor2ch into the double _intbf1 through an explicit (double) cast. They then add or subtract 1.2 and format the result with a "+" or "-" sign. C# already converts an integral value to double implicitly on assignment, so the cast only adds noise. I drop it in all four branches. I leave the arithmetic, the sign test against zero and the format strings alone, so a stepped value of exactly 0 still shows as "-00.0", as the comment says. Unlike integer-to-double, a narrowing conversion would need the cast, so I should make sure the Itbfor values are integral and not some wider floating type. If they were float, dropping the cast still gives the same widening.

The same cleanup applies in the other files. The Iresult assignments and the 0x10000 constants lose their double casts, byte-to-int Convert.ToInt32 calls become plain assignments, and ((IDisposable)x).Dispose() becomes x.Dispose() wherever the type exposes Dispose publicly. A test should check that the formatted temperature strings stay identical for values on both sides of zero.